When saving fails partway through applying tracked association changes, every tracker stays queued, including the ones already sent. The next save then applies those changes again. Each change should be replayed only if it has not yet been applied.

Right now the save path refreshes the camera and view association lists and then walks ChangeTrackers. For each AssociationViewModel it applies the link change on the server and resets PreviousItem to null. ChangeTrackers.Clear() runs only after the whole loop finishes. If one awaited call throws, nothing gets cleared. A later save then walks the full list again and repeats the links that already went through. I'll remove each tracker as soon as its work succeeds. Because the loop runs over the live collection, it has to iterate a snapshot from ToList() so the removal doesn't break the enumeration. The final Clear() stays as a harmless no-op on success.

Trackers that aren't associations are removed too, since the removal sits outside the association check. The other editors with the same pattern need the same treatment, and the comments that describe the old all-or-nothing retry should be updated to match. A test should make the second of three association calls fail, then check that the first tracker is gone, the failed one and the later one remain, and a retry sends only those two.